The segment class's resize and length code is hard to read. A local named `currentLength` actually holds the vector from P2 to P1, a helper's vector is named `media`, and the length getter stores its result in a throwaway local. Clearer names are wanted so the geometry reads correctly. Behaviour must stay exactly the same.

Right now the `Length` getter builds a `Length` from `(P1 - P2).Magnitude()`, stores it in a local and returns it. The local adds nothing, so I return the new value directly. `Resize` works out the ratio `target / Length`, scales the P1−P2 vector by it, and sets P2 to P1 minus the scaled vector. The variable holding that vector is called `currentLength`, which suggests a scalar when it is really a point difference. I rename it `difference` to match the name the getter already uses. In `MultiplyVector` I rename `media` to `vector`.

I also want to drop the explicit `(double)` casts on `p.X` and `p.Y`. That only compiles if `Length` converts implicitly to double. `target / Length` producing a double hints that it probably does, but I still need to check the conversion operator. None of this changes the arithmetic. A test should pin down that after `Resize`, P1 stays where it was, P2 lies along the original direction, and `Length` equals the target. It should also cover shrinking, growing, and a negative-coordinate case. A zero-length segment divides by zero both before and after this cleanup, and I leave that behaviour as it is.